The data access classes for the master records (fees, accounts, employees, GST, lots, areas, cities, items and others) call a generic `ToInt32()` conversion on values that are probably already plain integers. This happens for the ids passed to `BaseClass.UpdateInCurrentDatabaseCore` after insert and update, and for the zero and positive checks in the delete methods. The extra conversions make simple id checks look as if the types were uncertain, and they add needless work on every save and delete. The ids should be used directly, and insert, update and delete must behave exactly as they do today.

Right now, after `db.SaveChanges()` on insert and update, each master class passes something like `Feesmst.FeesId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore`, along with the table name, key name, operation and entry. `DeleteFeesMst(int id)` returns early when `id.ToInt32() == 0`. `DeleteFeesDet` and `DeleteFeesSubDet` mark an entity as Deleted when its id, converted the same way, is greater than zero. Otherwise they fall into a branch that detaches it when the converted id equals zero. In `DeleteFeesMst` the parameter is declared `int`, so converting it to an int does nothing. The entity ids are probably `int` as well, so those conversions are just noise that looks like defensive handling.

I plan to drop the conversion and compare or pass the ids directly. The alternative is to keep the calls and trust the helper, but that keeps implying the values might be strings or objects, which they are not. Before I remove each call I have to confirm that the property is really `int` and not `int?` or another type. If it is nullable, the conversion is hiding a possible null. I need to check `FeesId`, `FeesDetId`, `FeesSubDetId`, and the ids on the other entities, plus the parameter type of `UpdateInCurrentDatabaseCore`. The compiler will flag a nullable or wider type passed where an int is expected, and that tells me which ones need a decision instead of a mechanical edit.

The same pattern repeats in every master class: account, employee, GST, lot, area, city, item and the rest. I will apply it consistently across all of them, including any detail and sub-detail delete methods. The comparisons stay the same: zero means unsaved, and greater than zero means a persisted row. A negative id still goes to the non-positive branch without being detached, exactly as it does now.

Tests should check three things. First, an insert passes the database-generated id, not zero, to the sync call. Second, deleting a master with id zero returns without touching the context. Third, a detail with id zero ends up Detached while a positive id ends up Deleted.